The patient selection form in the shared forms project does not build against the current patient record and search code. It reads the patient id under a name the record does not use, and it cannot take the results of the name and phone searches as they are returned. In Add → Family mode with "guarantors only", searching by first and last name should list only patients who are their own guarantor. The form needs to compile and all three searches need to work so staff can find patients and guarantors again.

The form's PatientID property passes through to Record.PatientId, but the record now probably spells it PatientID, so that reference breaks. In the name-search branches, the form calls SelectPatientRecord.LoadByGuarantorName when GuarantorsOnly is true and LoadByName otherwise, with the first and last search strings swapped depending on which box the user is typing in. For a search string starting with '_' it calls LoadByPhoneNumber. Each result goes into patientsUpper. That variable is typed as the generic EntityCollection<SelectPatientRecord>, but the loaders return the plain EntityCollection, so the assignments don't compile. LoadByGuarantorName is being added next to the new SearchGuarantorsName filter, which adds PatID = GuarID to the name match, and it returns the plain type as well.

I'll fix the property name and cast each loader result to EntityCollection<SelectPatientRecord>. The other option is to change the loaders' return type, but that changes a shared persistence class that other callers probably rely on, so I'd rather keep the fix inside the form. The cast is only valid if GetEntities really returns an instance of the generic collection. Otherwise it fails at runtime instead of compile time, so I still need to check GetEntities before trusting it.

Tests should cover three things. A guarantors-only search with both names filled in returns only self-guaranteed patients. A normal name search still matches on both names whichever box is active. A '_'-prefixed phone search fills the list without a cast error.